The test helper that runs the built player against the shipped data can only start the player itself, and only without arguments. The FSM example program, which sits beside it and takes an optional gold amount, needs to run the same way so tests can check its printed output.

Today RunPlayer builds a ProcessStartInfo for "dotnet" with player.dll from the test's base directory as its single argument. It redirects stdin and stdout and points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory. The new FSM example is another program built into that directory and needs the same isolated save path and output capture. Copying the helper would duplicate that setup, so I'd rather generalize it. I'll add an optional program name that defaults to "player", plus params args. The existing RunPlayer(input) callers compile unchanged and still launch player.dll.

I'll use the ProcessStartInfo overload that takes an argument collection instead of joining everything into one string. That way each argument is passed separately and quoting isn't my problem. The new FsmTests should pin down both branches. With no argument, the example runs the full path to Done and ends on day 2. With "501", which is more than the 500 gold given, it stops at "Not enough gold" and stays on day 1.